The parameter-handling code in the WpfHairStudio settings logic has misleading names left over from copy-and-paste. Double-typed parameters are stored in variables named as if they were integers. The string accumulator is also called IntegerParams. One parameter is misspelled AspectRatioWIdth. The XML section that holds configuration is built in a variable named REMappingRoot. There is also a leftover unused counter, a redundant cast and an extra array conversion. Please clean these up so the code reads truthfully and is easier to maintain. Behaviour, output and the saved XML format must stay exactly as they are.

The loader builds AppParameterDouble objects in two branches. The range branch formats with "#.00" and the list branch formats with "0.00". Both local variables are still named appParameterIntRange and appParameterIntCombo, though nothing about them is an integer. Likewise getCurrentDoubleValues and getCurrentStringValues both call their local array IntegerParams, and that reads wrong in each case. The saver builds the sectionName+".Configuration" element into a variable called REMappingRoot. That name does not describe what it holds and does not match the element name. GetResolutions has a parameter spelled AspectRatioWIdth. None of this is a bug, but each one misleads a reader, and that is the need here.

I plan to rename each of these to match its type or role: appParameterDoubleRange, appParameterDoubleCombo, DoubleParams, StringParams, ConfigurationRoot and AspectRatioWidth. They are all locals or a parameter of a private static method. Callers pass GetResolutions arguments by position, as far as I expect, so renaming the parameter should not affect any call site. That is probably true, but a quick search for a named-argument use is still worth doing. I am not touching the element name passed to CreateElement, the "P"+j keys or any string that ends up in XML. Renaming those would break loading of existing configs.

There are a few small simplifications in the same area. In the GPU power calculation, (double)lob / (double)num casts both operands. Casting one is enough, because the division is then done in double either way, so the result is bit-identical. gpuPower.ToArray().Distinct().ToArray() makes a pointless intermediate array. Distinct on the List enumerates in the same order and keeps first occurrences. The comment's claim that the result stays ascending with 1.0 last therefore still holds. In populateFPSControl, counter is incremented inside the loop but never read. Removing both its declaration and the increment changes nothing. The loop that fills FPS and fpsgpu is otherwise left alone, so the comments about 79 and 80 entries remain accurate.

I am not attempting bigger restructuring. That includes merging the two near-identical getCurrent…Values methods into a generic one, or pulling the format strings into constants. Those would widen the change beyond a readability pass. Keeping it to renames and dead-code removal keeps review simple, and it is clear the behaviour is untouched. I also leave the documented "#.00" versus "0.00" difference as is, since the comment explains it is deliberate.

There are a few edge cases to confirm. The renamed locals in the two loader branches sit in separate blocks, so the new names cannot collide. DoubleParams and StringParams are in different methods. ConfigurationRoot must not shadow any field of the same name in that class, and I will check that before settling on it. Removing the second cast only matters if num could be something other than an int. Since the old code cast it explicitly, it probably is an integer, and one cast on lob suffices.

For testing, the important thing is that outputs are unchanged. A test should check the array the GPU power method returns, including ascending order, no duplicates and 1.0 as the final element. It should also check that populateFPSControl still yields the same FPS and gpuFPS lengths and values. A round-trip test that saves a configuration and loads it back should produce identical double and string parameter values and the same XML element names.